Callers throughout the code reach an element definition's states and events through two short aliases, bO() and bo(). They differ only in letter case and say nothing about what they return. Remove these aliases so every caller uses the descriptive accessors and the code reads clearly.

ElementDefinitionBase has two one-line forwarders. bO() returns GetStates() and bo() returns GetEvents(). This table diagrammer builds its state columns from GetScopeContext().GetStateDefinition().bO(), filtered with OfType<StateVariable2>. So the alias adds nothing but confusion, and the near-identical names make it easy to pick the wrong one. I am deleting both forwarders rather than marking them obsolete. They are plain pass-throughs, so rewriting each caller to GetStates() or GetEvents() does not change behaviour.

Because the forwarders go away, every call site has to move in the same change or the build breaks. That covers autocomplete providers, reference value providers, container and agent setup, drawing, command code and the gauge view hosts. Member chains such as dYX, Cky, b, B and D stay as they are. A search for the old names should come back empty apart from the table diagrammer's comment, which still mentions bO(). No new test is needed. Existing diagram and autocomplete tests should still list the same state columns and names, with key columns before state columns.